The packet serializer fails to compile against the protobuf-net library the project references. Every integer, enum, uint, long and bool field writes its header using a varint wire-type name that this library's `WireType` enum does not expose, because the library calls that wire type `Variant`. The break touches the skill-effect config writer and every other message writer (pings, player profile, raycasts, seeds and the rest). The serializer should build again and put the same bytes on the wire as intended, so client and server stay compatible.

Every writer in this serializer follows the same pattern. It reads a field off the object and skips it when it holds the default: zero for numbers and enums, false for bools. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteBoolean`. In the skill-effect config writer this covers `Mask` (field 1), `Type` (field 2), `BuffPropertyType` (field 100), `IsMovementBlocker` and `IsViewBlocker` (fields 5 and 6), and `LimitAmount` and `LimitDistance` (fields 7 and 8). Each of those headers names `WireType.Varint`.

The cause is a naming mismatch, not a logic error. The protobuf-net build we reference probably names the varint wire type `WireType.Variant`, so `Varint` does not resolve. Every writer that emits a varint header then fails to compile. I am not changing which wire type gets written, only the name used to reach it. Both names mean the plain varint encoding that the paired `Write*` calls expect.

I could upgrade protobuf-net to a release that has `Varint`, or add a shim. Either would pull in wider API changes across the reader and writer code, and that is far more risk than this fix needs. Switching the enum member name is the smallest change that matches the library we actually build against. So I rename at each header call site and leave the rest alone.

Behaviour has to stay exactly as it is. The default-skipping stays: zero and false are still not written, and the comments that describe the consequences still hold. `Type` still accepts only 0 through 16 and `BuffPropertyType` only 0 through 6, and both still throw outside those ranges. `WriteInt32` still writes a negative value as a plain varint rather than zigzag. The unexpected-subtype check at the top of the writer is untouched. Only the header's enum reference changes.

The same rename is needed in every other writer that emits a varint header: position X/Y/Z, message ids and nonces in the ping pair, raycast index, player profile request and response ids, seeds and random values, and the long and index fields. One of those files also wraps its half of `PacketSerializer` in `namespace ProtoBuf`. That probably keeps its partial from merging with the others, so I remove the wrapper there. I should also search the readers for any remaining `Varint` references.

A test should first confirm that the project compiles. It should then round-trip a skill-effect config and pin the exact bytes: field 1 with a nonzero `Mask` starts with header byte 0x08, field 2 with 0x10, and field 100 with the two-byte header 0xA0 0x06. Zero-valued fields should be absent. A `Type` of 17 and a `BuffPropertyType` of 7 should still throw. A ping with a negative nonce should take ten bytes for the value and read back equal through `ReadPingMessage`.